When an FDT 1.2 DTM's device-type XML names its bus protocols as BusCategory elements (a busCategory GUID, a busCategoryName, and CommunicationTypeEntry children), the runtime ignores them when it builds the supported and required protocol lists. As a result, the project topology's protocol check rejects FDT 1.2 ↔ FDT 2 interop setups. The interop tests get around this by adding devices without the check and by using special-purpose stub DTMs. These protocols should be recognised so the ordinary stub DTMs connect with the check on.

Right now ConvertToFdt3BusProtocols takes its bus categories only from BusCategoryTransformer.GetBusProtocolInfos(xmlProtocols). It then keeps the ones whose CommunicationType matches the requested kind: Supported when supportedBus is true, Required otherwise. A device type that declares its protocols as BusCategory elements with a busCategory attribute gives an empty list here, probably because the transformer does not read that form. The stub FDT 1.2 bus master and device end up with no protocols in common with the FDT 2 side, so the topology check fails.

I'll leave the transformer path alone and also read the XML as an XmlDocument. I'll select every element whose local-name is BusCategory and that has a busCategory attribute, using local-name so any namespace prefix works. Each one becomes a Fdt.BusCategory built from the GUID and the name, following the catalog's rule for its CommunicationTypeEntry/@communicationType values. A value of "supported" means supported, and anything else means required. An element with no entry at all falls back to false through DefaultIfEmpty, so it counts as required. An element with both kinds of entry matches either request. Malformed XML will now throw from LoadXml. Entries the transformer already returns may show up twice, and whether ToBusProtocolCollection removes duplicates still needs a look.

Separately, the DtmCategory member DeviceDTM is renamed to Device, so this reference has to follow, along with its other uses. Tests should show that both interop directions, the FDT 1.2 device under an FDT 2 channel and the FDT 2 device under an FDT 1.2 channel, can be added with the topology check turned on. With that in place, the dedicated interop DTMs and their registration can go.